The file-storage settings proxy interface refers to the bare name FileStorage in its Search, GetSingle and Save signatures. Inside the Cyritia.Main.ServerProxy namespace that name can resolve to the wrong type or be ambiguous. These signatures should clearly refer to the model type, so the proxy layer builds reliably.

The interface in Cyritia.Main.ServerProxy.Interfaces.Settings declares Search to return a List of FileStorage, GetSingle to return a FileStorage, and Save to take one. All three use the unqualified name. The proxy namespace probably holds, or is gaining, classes whose names match model types, so a bare FileStorage may now bind to a proxy class rather than the model. The mail search proxy has the same problem with MessageProxyLog, and its Search signature there switches to Model.MessageProxyLog. I will qualify the name as Model.FileStorage, which resolves to the model type from inside the namespace. Aliasing in a using directive could also work, but it is less explicit than the qualification already used elsewhere.

CheckDelete, Delete and SetActive take no FileStorage, so they stay as they are. Any class that implements this interface must use the same qualified types in its signatures, and that still needs a look. No behaviour changes. The real check is that the solution compiles and that Search, GetSingle and Save still serialize and deserialize the model type.